When a command changes only one diagnostic channel or one spare channel, the other channels in the packed diagnostic and spare bytes can come out wrong. Any value wider than two bits spills into its neighbours. Each channel should occupy only its own two bits, so that untouched channels keep reading as "no change" (11b) and one channel's setting never alters another's.

The message serializer packs four 2-bit channel fields into data[4] from DiagChannelsSelected and into data[5] from SpareChannelsActuated. It shifts each element by 0, 2, 4 or 6 bits. Each element is masked with 0xFF, which limits nothing for a field meant to hold two bits. If an element holds anything above 3, its upper bits are ORed into the next channel's slot or past the top of the byte, and that silently changes other channels. Because the fields are combined with OR, one stray high bit can only set bits, so a channel meant to be 00 or 01 can turn into "no change" or some other state.

The fix is to mask each element with 0x03 before shifting, so every channel is confined to its own two bits. I keep the shifts and byte layout as they are. Validating or rejecting out-of-range values at the setter would be stricter, but it is a separate change; masking at serialization is the narrowest fix. A test should build a command, set only DiagChannelsSelected[1] to 1 and SpareChannelsActuated[2] to 2, and check that bytes 4–5 equal 0xF7 and 0xEF. That proves the other channels stay at 11b. It probably relies on Create defaulting the other channels to "no change", which I should confirm.